On the employee edit form, the official-file buttons (new, download, open, delete) should be usable only once the employee exists on the server, since files are kept under the employee's id. After a new employee is saved, they should become usable right away. The employee list that opened the form should also learn about the saved record. The check in the principal field's leave handler should use the shared Helper.

After loading, the form sets up its controls and clears isLoading, but never sets whether Save or the four file buttons are enabled. When a new employee is saved, the code already switches mode to "M" and takes id from the returned Employee row, so that files added later are linked to this employee. Still, nothing re-enables the file buttons, and the opener is never told. frmBaseMng offers OnDataChanged for handing a saved id back to the list, and this path does not call it. I also see UCPrincipal_Leave calling GHelper.GetDBString, an unclear name, while every other call here goes through Helper.GetDBString, so I will make it match.

The four buttons change together in two places: at load, based on mode == "M", and after a successful first save. So I will give them one small helper and avoid repeating the four assignments. I could check mode inside each click handler instead, but a disabled button tells the user up front that files are not available yet. Save itself is enabled explicitly at load. If the save fails, the else branch leaves the buttons disabled. A test should open the form in new mode and confirm the file buttons are disabled. After saving, they should be enabled, and DataChanged should fire with the new id. Opening in modify mode should show them enabled from the start.